In the undo-stack handling of the hardware menu driver cell, the pattern variable for the undo event is named exactly like its type, UIEvent_UndoStackChanged. That makes the handler hard to read, because the same word means both the type and the instance on the same line. Give the variable a clear name that matches the other event responders, without changing behaviour.

Right now `HandleEvent` matches `baseEvent is UIEvent_UndoStackChanged UIEvent_UndoStackChanged`, so the local shadows the type name. A line like `UIEvent_UndoStackChanged.stackChangeType == UIEvent_UndoStackChanged.StackChangeType.Apply` only compiles because C# resolves the left side to the variable and the right side to the nested enum on the type. It is correct, but misleading. A reader can't tell at a glance which is the instance and which is the type. A later edit that takes the name to mean the type could go wrong. The driver-details panel has the same pattern, and the keyframes view uses `unDoEvent`. I'll settle on `undoStackChanged` everywhere so the responders read the same way.

The fix is a pure rename of the pattern variable in the cell. Each instance access (`commandState`, `stackChangeType`) switches to `undoStackChanged`. References to the enum, `UIEvent_UndoStackChanged.StackChangeType.Apply` and `Revert`, must keep the type name. That and the type in the pattern itself are the places a blind find-and-replace would break things.

The rename touches nothing else. The name-change cast, the `controller == serialController` filter and the new/old name assignment stay as they are. There is no new behaviour to test. A build is enough, plus a quick manual undo/redo of a controller rename to confirm the cell label still shows the new name on Apply and the old one on Revert.